Two comments in the title screen script mislead readers. The summary on displayElevator gives the wrong depth for the arrow, and a comment near the reception counter scale setup explains something trivial. Comments should describe the layering accurately and add no noise.

The summary on displayElevator lists the scene's z layering back to front. It groups the arrow with the doors and elevator at -12 (6 - 18). As I read the method, the arrow is set one step nearer, at -11 (6 - 17), so the summary has it wrong. Anyone using this comment to tune draw order would misplace the arrow relative to the doors. I plan to list the arrow as its own entry with its real depth. I will not change the code to match the comment, because the current placement is the behaviour people see and it is probably intentional.

Near obj_Heart1, the comment saying that the int 1 converts implicitly to a float scale of 1.0 only restates a basic language rule before tmpPos6.x is set. I will delete it.

Both edits touch comments only. Runtime behaviour does not change, and no test is needed.